When the host list loads successfully from the server, the reply is not saved, so at the next start the window has nothing to show if the server cannot be reached. The user's latest host list should be kept locally after each successful fetch. Also, the P2P server lookup request should use the same proxy handling as other requests.

Right now, when the host list reply comes back as a success, the code sets output to "SUCCESS" and stores the reply in hostList and hostListJson, and that is all. Nothing goes to disk, so an offline start has no list to fall back on. I want to write the reply to a per-user cache file under App.dataPath. I'll name it from the Base64 of the UTF-8 user name with an ".rpc" extension, because a raw user name may contain characters that are not allowed in file names. Other code probably reads and writes under the shared CommonUtilityFunctions._lockObject, so I'll take that lock around File.WriteAllText to avoid a torn file. A test should check that a successful reply leaves a file whose content matches the reply exactly, and that an error reply leaves the file untouched.

Separately, the get_p2p_server request currently runs CheckIfThereIsLocalProxy and then PopulateLocalProxy by hand. The other request, the userType one, already calls CheckProxy(ref request) on a ServerCommunicator. I'll call CheckProxy here as well so both requests set up the proxy the same way. I still need to check that CheckProxy covers the same cases the inline code handled.